Building the input parameter info for CSqlServer queries is done by hand in several places: the user data access code, the table-info code, and the test helper. Each fills the struct slightly differently, and the test helper never sets the parameter count. I want one shared way to build it, so tests and production code produce the same parameter info.

The test helper Parameters maps each value to a DbType: short to Int16, int to Int32, byte[] to Binary, and anything else to String. It then fills a CSqlServer.stParameter field by field, with zeroed sizes and every direction set to Input, but it never sets Count. The user class and the table-info class each keep a private CreateParameter, and both of those do set Count, so the test path can differ from production. How CSqlServer uses Count still needs a look. The fix is to move a single public static builder into CSqlServer that takes types, sizes and values, and to delete the private copies.

The table-info class uses stParameter without qualification, so it probably derives from CSqlServer. Its callers must now pass String and 30 explicitly, because the old helper filled those in. In the test helper I only keep the type mapping and pass a fresh int array for the sizes, which stays all zeros as before. The builder keeps the types and sizes arrays as passed and does not check that their lengths match the values. A test should check that Count equals the number of values, every direction is Input, sizes are zero, and the type mapping holds.